Several local names in the settings page describe the wrong thing, which makes the code misleading to read and maintain. The language entry's field holding "fr", "en", "es" or "ar" is called a number. The list of imported themes is called hard disks. The AppData folder path is named as if it were My Documents. Three OpenFileDialog instances (directory picker and both sound pickers) are named as save dialogs. Please rename these so each name matches what it holds. Behaviour must not change: themes, language selection and sound/folder pickers should work exactly as before.

Today the private Langue struct has two properties, Nom and Numero, and the page fills listeLangues with four entries whose Numero is a two-letter code such as "fr" or "ar". DisplayMemberPath is "Nom" and SelectedValuePath is "Numero", and the constructor then sets SelectedValue to the current langue before attaching the SelectionChanged handler. Nothing about the value is numeric, so Numero reads as a mistake every time someone touches the language logic. I want it called Code.

The trap with that rename is that SelectedValuePath is a plain string resolved by reflection at runtime. If I rename the property but leave "Numero" in that string, the code still compiles, but SelectedValue would no longer resolve to the language code, so the preselection and whatever reads SelectedValue later would quietly stop working. So the string "Numero" has to become "Code" together with the four object initializers. Because Langue is private I expect no outside references, but I still need to look for any XAML or other use of "Numero" as a binding path before calling it done.

The other renames are purely local variables with no string coupling. In the constructor, disques_durs holds the names of Theme*.xml files found in AppData\DalleLin, which are the imported themes; themes_importes says that. In the theme selection handler and the import handler, mes_documents is assigned Environment.SpecialFolder.ApplicationData, not the documents folder, so the name actively misleads anyone reasoning about where DalleLin.xml and the ThemeNN copies live. I'll call it my_config in every branch: both the Theme-prefixed and built-in branches of the selection handler, and the import path including the later re-enumeration of list_xml. Each of those is declared inside its own block, so renaming it within each scope is safe as long as I catch every use in that scope, including the File.Exists loop that finds the first free ThemeNN name.

Finally, the directory picker and the two WAV pickers construct a Microsoft.Win32.OpenFileDialog but name it saveFileDialog. Renaming to openFileDialog matches the type. In the sound handlers the variable appears many times: Filter, DefaultExt, InitialDirectory, ShowDialog, the File.Exists and extension checks, the SoundPlayer, the assignment to _nouveauSon1 or _nouveauSon2, and the dossier_en_cours update, so I have to rename all of them consistently or the build breaks, which at least makes a miss obvious.

I'm deliberately not restructuring anything else even though the code invites it: the ApplicationData lookup and the theme enumeration are duplicated between the constructor and the import handler, and the two sound handlers are nearly identical. Extracting helpers would change more surface and make it harder to check that behaviour is unchanged; this change should be a straight rename. The known issue that a missing AppData\DalleLin folder makes the constructor throw is documented in a comment and is out of scope here; I leave that comment as is.

For testing, the compiler covers the local variables. The part worth pinning down is the language list: on opening the page the current language should be preselected, listeLangues.SelectedValue should return "fr", "en", "es" or "ar" for the corresponding entry, and changing the selection should still drive the reload it did before. A quick pass over choosing a built-in theme, choosing an imported theme, importing one, and picking a WAV file confirms the other renames changed nothing observable.